The bolt calculation setup page of the Project Setup dialog carries a stack of imports it no longer needs. Its unqualified references to Resources can also become ambiguous or fragile as the setup project is reworked. The page should compile cleanly against the reworked project, with only the imports it actually uses and with Resources clearly meaning the PlantToolResources one. Its behaviour must not change.

Right now the file imports DevExpress.Utils.ToolTip, the grid EditForm.Helpers namespace, PlantProjectConfig.DbData, ExternalSource.Cache, PlantProjectSetup.Helper and PlantToolProjectManager. As far as I can tell the page uses none of them; that needs one more check against the whole file before I drop them. It also names Resources in places. Both the FenroNor.PlantToolResources and FenroNor.PlantToolResources.Resources namespaces are imported, so which Resources the compiler picks depends on what else the imports bring in. The setup project is being reworked, and the sibling parts page gets the same treatment, so I want the name pinned down.

I'll add an alias, Resources = FenroNor.PlantToolResources.Resources, rather than fully qualifying every use. That keeps the body of the page untouched and matches the parts page. Removing the other imports is only safe if no type the page uses lives in them, so the compiler is the real check. Nothing about the page's behaviour should change. A build of the project, plus opening the bolt calculation setup page and checking that its texts and icons still come from the resource strings, is enough to pin this down.